When an ad placement's preload fails while a start is waiting on it, the waiting start just stays pending. Callers never learn that it failed, and later starts for that placement do nothing until a preload happens to succeed. A failed preload should fail the deferred start and let a retry work.

Today HandleDidFailToPreload removes the placement from preloadingList and runs the preload result callbacks, but it deliberately leaves startWaitingList alone. The comment there says so: a deferred start stays pending, and StartEvent for that placement does nothing until a later preload succeeds. That is the bug. Whoever asked for the start waits forever with no failure signal, and a retried StartEvent is probably swallowed because the placement still looks like it is waiting.

I'll remove the placement from startWaitingList when its preload fails. If it was there, I'll route the failure through HandleDidFailToStart with the same sender and args, so start callers get the same failure path as a real start failure. I'm not adding a separate notification. Since List.Remove returns whether anything was removed, only placements that had a pending start trigger the start failure, and a plain preload failure still only reports through the preload callbacks. I still need to check that HandleDidFailToStart accepts the preload-failure event args and doesn't assume a started ad. A test should cover two things. First, a start deferred behind a failing preload reports failure. Second, a following StartEvent kicks off a new preload.